The anchor-coil centreline knot table repeats bare numbers for the drum's half-length and for the coil radii at each layer. When a drum dimension changes, every copy has to be found and edited by hand, and it is easy to miss one. The table should state these values once, by meaning, without changing the coil's shape.

Today the Knots array in KwAnchorCoil spells out each position as a literal. The along-the-drum values -0.305 and 0.305 are the two ends of the drum. Three radii recur: 0.107 at the start and end knots, 0.161 for the full first layer, and 0.203 for the riding turns. Nothing links the repeated 0.305s or 0.203s, so a tweak to one knot can quietly break the symmetry or the layer height. I will swap these literals for named constants: Reach for the end positions, and Tucked, Full and Riding for the three radii. The table then reads as geometry rather than numbers.

I keep 0.1322, -0.0378 and -0.0578 as literals. They are one-off positions where the riding turns walk back along the drum, not shared dimensions, and naming them would add nothing. The turn values in the first column stay as they are. The constants must exist in this class with exactly the old values: 0.305, 0.107, 0.161 and 0.203. Any other place in the class that uses the same numbers, such as the upper-surface height function, probably should use them too and still needs a look. A test should check that every knot is unchanged, so the generated coil matches its current shape exactly.